The index-walking code decodes each 4-byte block pointer by hand. It reads a big-endian long out of the buffer and passes the number to the pointer type. It also steps through index entries by adding a literal 4 to the key length. The same pattern is repeated in the index readers, the key-entry parser and the SU directory record. The pointer width is therefore spread across the codebase as a magic number. The block-type byte also sits in a variable named only "i". I want pointer decoding and entry stepping to come from one authoritative place, with the readers behaving exactly as they do now.

Both record loaders in this file read an index block and check buf[0] for 0x00 (interior) or 0x80 (leaf). They then walk entries that each consist of a key of IndexKeyLength bytes followed by a pointer. Each entry is built with new E1S5R2(Ebcdic.GetLong(buf, nOffset + nLength, 4)), and the walk advances by nKeyLength + 4. The key-entry class does the same thing, and so does the SU record's Address at offset 4. The loop in the other index reader hardcodes + 4 in both its bound and its step, even though a few lines earlier it already calls E1S5R2(buf, 9 + nKeyLength).

That existing buffer-and-offset constructor is the obvious single decoding point, so I'll route every pointer read through it. I'll also rely on the pointer type's Length to carry the width. The alternative would be a named local constant of 4 in each file. That would still leave every caller knowing how the pointer is laid out, and it could drift from what the constructor actually consumes. I need to confirm that the (byte[], int) constructor reads the same four bytes in the same byte order as Ebcdic.GetLong(..., 4). Otherwise the switch silently changes addresses. I also need to confirm that E1S5R2.Length is 4. While I'm here, I'll rename the block-type variable to nBlockType so the 0x00/0x80 branches read clearly. The directory entry buffer size in FileDirectoryBase gets the same treatment with a named length from Volume.

The 0xFF terminator check and the buf.Length bound in the other reader keep the same arithmetic, provided Length is 4. A test should decode a known interior block and a known leaf block and assert that the child pointers, record pointers and keys match the old results. It should also cover an entry whose pointer ends exactly at the block boundary, and an SU record whose Address is unchanged.